The Tilt tab only keeps the single action used for both directions of each axis. When an axis is switched to one action per direction, the right/up and left/down actions and any custom key chosen for them are neither read from the driver nor written back, so they are lost at the next start. Each direction's action and its custom key should be stored in the driver and come back when the app starts again.

Today the main view model builds each tilt gesture itself. It reads only the mode and one action per axis (GetTiltMode, GetTiltAction(axis)) into BiDir, and writes both back with SetTilt whenever the gesture or BiDir changes. GestureOutputAction has no per-direction actions, so Single mode has nothing to persist. The custom key picker, CustomKeyCommand, sits on PresenterButtonViewModel. It opens the HotkeyWindow, then raises Gesture and PresenterGestureChanged. The tilt tab has no such command of its own.

I am adding Pos and Neg actions to GestureOutputAction and moving the driver read and write into a static FromDriver(cfg, axis) on the model. That way a test can drive it with a bare Configuration and needs no engine. Each action's Id is axis * 3 + way, in the order BiDir, Pos, Neg, and I assume this matches the eTiltGestures index. The id is used for GetTiltAction, the custom key and modifier getters, and SetTiltAction. I attach the handlers after the initial reads so that loading does not write back. The picker moves to TiltButtonGestureViewModel. The key is set on the action object itself, so after a pick I raise PropertyChanged(null) to refresh the key texts. I am dropping the presenter's copy and its HotkeyWindow dependency, but its XAML bindings still need a look. The test should switch the vertical axis to Single, set Pos to SCROLL_UP and Neg to CUSTOM_REMAP with key 6 and modifier 1, then read the axis again and check all of that. It should also check that the vertical BiDir stays SCROLL_ACCEL and that the horizontal axis defaults to Bi with SCROLL_HORIZONTAL and zeros.